The PositionType members are named inconsistently across the service logic. Some code uses Chinese names like 三星位, some uses English words like Three, and some uses forms like _1Star. Each position should have one name used everywhere, so the code compiles against a single enum definition and stays readable. This file still uses the Chinese names for three, four and five star.

This method builds one details list per position. It sets CpTypeText, CpTypeIndex and CpTypeObj on tempDetails. It then calls DetailsElseLogicService.GetDetailsList three times, for PositionType.三星位, 四星位 and 五星位. Each non-empty result goes into tempListAll. The project is settling on one naming form for the enum, _1 through _5. Elsewhere, Three/Four/Five, _1Star/_2Star and the Chinese names are all being replaced with it. Once the enum uses the new names, the old member references here will no longer compile, so this file has to follow.

The fix is a plain rename of the three arguments to _3, _4 and _5. The order of the calls, the null and Count checks, and the AddRange accumulation stay exactly as they are. I should check that the enum's underlying values haven't shifted under the rename, in case anything persists or compares them as integers. The BuyKind renames elsewhere are separate. A test should confirm that tempListAll still gathers three-, four- and five-star details in that order.